Converting mission loot sometimes drops or skips items: more entries disappear from the mission loot list than were converted. Also, trying to add a character when the party is full, or who is already in it, still runs the rest of the add logic. Both should stop.

In the mission-loot conversion loop, each item is passed to RemoveItemFromInventory with the flag set to true, and then mLootFromMission.RemoveAt(i--) runs. That helper probably already takes the item out of mLootFromMission when the flag is true, though I still need to confirm this. If it does, the list is shrunk twice per converted item. The extra RemoveAt deletes the next item without converting it. I'll keep the i-- so the index still lines up after the helper's removal, and drop the explicit RemoveAt. A test should convert several consecutive items and check that every one yields its conversion and the list ends with none of them left.

In the add-party-member method, the full-party notice branch and the already-in-party warning branch fall through. Any code after the if/else chain probably still runs for a character that was rejected. Returning early from both branches is the smallest fix and leaves the else path alone. A test should try adding a duplicate and adding to a full party, and assert that mCurrentParty is unchanged in both cases.